When an HVM-100 data file holds a run recorded without peak values and the meter's ring buffer has wrapped, the translator returns the time-history samples wrong. They come back in the wrong order, and not all of the buffer is read as it should be. A wrapped run should give every slot, oldest sample first and continuing through the wrap, so the time history matches what the meter measured.

When the data section is read, the index starts at TimeHistoryIndex and advances one slot per sample. The wrap test is hard-coded as startTime * 16 >= MaxDataSectionSize, and the comment admits it uses 16 even when peaks are not stored. Without peaks each slot is 8 bytes, so the reader goes back to slot 0 after only half the section. That explains the misordered output. The read already advances by sampleIncrement, so the wrap test should use the same value. Deriving a slot count separately or special-casing the no-peak layout would only duplicate what sampleIncrement already says.

The test reuses the file from the earlier case, so slots 0 and 1 still hold the 2 and 4 m/s² samples. I put 4 and 8 m/s² into slots 200 and 201. I then write a summary at offset 56 + 1920 with RunMinutes 5, TimeHistoryIndex 200 and NumberofWraps 1. The test checks that all 240 samples come back. It also checks that output indices 0 and 1 come from slots 200–201, and 40 and 41 from slots 0–1, which proves slots 200–239 are read before slot 0. In the same pass, a failure in the last section is logged and returned as false. It then also makes the data-section result fail, so a bad summary can no longer look successful.